In the area tests, the step that closes the form and opens a fresh one to check that saved areas persist is written out as two separate calls. Other tests probably repeat it. I want a single reusable step for this, so persistence checks read clearly and stay consistent.

Right now the AreaTests method writes the shapes file, checks the listed entries, and then calls Close(f) followed by f = Start(). This reopens the form and asserts that "MY AREA" still carries a Value2 of 5 in cboAreaShapes. That close-then-start pair is the "does it survive a reload" step. Spelled out like this, it is easy to close one instance and forget to reassign, or to check the wrong instance. Other tests probably do the same pair, but I still need to look at whether any of them add something between the two calls.

I'll add a Restart helper that takes the current form, closes it and returns a freshly started one, and use it here as f = Restart(f). It should do nothing beyond Close and Start, so the persisted-value assertion on the new instance means the same thing, and the final Close(f) still tears down the reopened form. Changing the other call sites depends on that check. The existing assertion on the T4N Value2 keeps pinning persistence.